The colour adjustment window and the custom message dialog have no tests pinning down what they do. Raising brightness and confirming should rewrite the photo visibly brighter, without losing its orientation tag, and the preview should already show the change. The replace prompt's custom buttons must each return the choice the file-copy code expects, so a regression cannot quietly overwrite or skip files.

The window tests already drive other forms through the `Member` helper and read the photo with `Center` and `HasOrientation`. I want to do the same for `ColorAdjustForm`: set `_sliderBright` to 40, check that the preview in `PictureBox1` has changed, then click `_OK_Button`. After that the form should report `DialogResult.Yes`, the photo's centre green should be more than 60 above its old value, and the orientation tag should still be there. That last check matters because rewriting the bitmap is where the tag probably gets lost or applied twice. The viewer reads orientation as `OrientationReader.Orientations`, while `PhotoStamper.fixOrientation` takes `Exif.Orientations`. Rather than duplicate the turn logic, I am adding a `Protected Friend Shared` overload that casts one enum to the other. That only works if both enums use the same numeric values, and I still need to confirm that.

For `MessageDialog`, I build it with `MessageIcon.Custom` and `CType(62, MessageBoxButtons)`, which is not a standard button set. With that I check that `yesButton` gives `Yes`, `yesAllButton` gives `No` and `noAllButton` gives `Ignore`, read from the private `result` field. These pairings are not obvious from the names, so the test makes them explicit, and the test will fail loudly if they change.